The numeric boxes for the Rem2, Rem3 and Rem4 value, min and max fields accept anything above -200 and at most 199.99. The range is lopsided, and an entry such as -199.995 gets through and scales to -20000. Please make the accepted range symmetric at -199.99 to 199.99. The set-places and show-places boxes accept any number up to 2, including negatives, which then get packed into the decimal-places register. Those boxes should accept only 0 to 2. Also, a bad entry in the partner decimal box should not leave the form locked.

Every value, min and max handler uses the same check: the parsed text is at most 199.99, XOR it is at most -200. An entry of -200 or less makes both sides true, and anything above 199.99 makes both false, so both are rejected. What passes is the half-open range from just above -200 up to 199.99. The upper bound is 199.99 but the lower one is effectively -199.999…, so after multiplying by 100 and passing through Convert.ToInt64 a value like -199.995 becomes -20000. That is outside the ±19999 the upper side allows.

I'm keeping the XOR form, because every handler is written that way and the comment above the first one explains it. I'm only changing the second comparison to strictly less than -199.99. Then -199.99 passes, anything below it makes both sides true and is rejected, and the range is symmetric. The explanatory comment needs its wording changed from "above -200" to "at least -199.99". Its examples still hold: -200 makes both comparisons true and 250 makes both false. Comparing against the same literal the user types means -199.99 parses to the identical double, so the boundary itself passes. The change applies to every KeyDown and Leave pair for Rem2 Min/Max, Rem3 Value/Min/Max and the Rem4 Value handler.

The set-places and show-places checks test only the upper bound of 2. A negative entry such as -1 passes, and Convert.ToInt64 turns it into a negative Int16. That value is then packed into a register where set places take the high byte and show places the low byte, so a negative byte would corrupt the packed value. Adding a lower bound of 0 to each of these checks fixes that, in both the KeyDown and Leave paths for Rem2 and Rem3. Fractional inputs behave as follows: 0.4 rounds to 0 and 1.6 to 2, as the comment says. A small negative like -0.4, which used to be accepted and rounded to 0, is now rejected. 2.4 is still rejected by the upper bound. I'll update the comment on the Rem2 show-places handler to say "from 0 up to 2".

In the Rem2 show-places KeyDown handler, Monitor.Enter currently runs before both boxes are parsed. The comment notes that the partner SetPlace box is parsed too, and that a bad partner value sends control to the catch. If Monitor.Exit is not in a finally, which is probably the case here, that exception leaves the form's lock held and anything else that locks on the form would block. I'll move Monitor.Enter to after both Int16 conversions, so a parse failure happens before the lock is taken. This is a narrow change. The Rem2 show-places Leave handler and the set-places handlers for Rem2 and Rem3 still take the lock before reading the partner box. I still need to check how each of them releases it and whether the same reordering belongs there.

I'm also not sure this list covers every Rem4 field. Any other handler in the file using the old "<= -200" or a bare "<= 2" check needs the same treatment, so I'll search for both patterns.

Tests should cover these boundaries. For the value, min and max fields: -199.99 and 199.99 are accepted, while -199.995, -200 and 200 are rejected and leave lastvalue and the register unchanged. For the decimal boxes: 0 and 2 are accepted, while -1, -0.4 and 2.4 are rejected. Entering a non-numeric partner SetPlace while committing ShowPlace should show the warning, restore the text, and leave the form free to be locked by a later edit.